Several tests in this file start by resetting the engine with the same three calls, Host.Reset, Host.ClearScenes and SceneBase.ClearCacheScene, written out each time. I want that reset said once, so every test gets the same clean start and a future step is added everywhere.

Args already does the full reset before setting the current directory and building the example's argument array. ScenesManagerSwitchesReloadsAndGoesBack repeats the same three calls inline and then sets paths and registers its scenes. I'll pull the reset into its own small static helper, commented as an engine with no objects, scenes or cached scenes. Args and that test will both call it. I'm not putting the reset into Host itself, because a plain Host.Reset is used without clearing scenes in some places, such as the video test elsewhere. Keeping this helper local leaves that behaviour alone. It matches the wider cleanup where duplicated per-class Steps loops move into TestKit.Steps.

The order has to stay Reset, ClearScenes, ClearCacheScene. Args must still reset before touching Environment.CurrentDirectory, so nothing carries over between tests. No new test is needed. The existing scene-switching test and the tests that use Args should behave exactly as before, and that is the check that the refactor changes nothing.